The backing fields in this form have meaningless names (uy, uz, va), so it is hard to tell which public property each one stores. Please give them names that match their properties, consistent with how FlagExit is backed elsewhere, without changing any behaviour.

Right now the form keeps the FlagExit state in a private bool called uy. The two static DataTables behind dataDaryaft and dataDaryaft2 are held in uz and va. The names carry no meaning, so anyone reading the getters and setters has to trace each one to learn what it holds. The other form that changes with this one is getting the same cleanup: its ku becomes _flagExit. So I'll use underscore-prefixed names that mirror each property: _flagExit, _dataDaryaft and _dataDaryaft2. That keeps the two forms consistent.

This is purely a rename. The public properties keep their names and their plain get/set bodies. The DataTable fields stay static, so the comment about rows being shared across every instance is still accurate. The fields are private, so outside callers can't be affected. I still need to search this file for any other direct use of uy, uz or va, such as in SetDataDaryaftDetailToList, and rename it too, or the build breaks. A test only needs to confirm the form compiles and that FlagExit and both dataDaryaft properties still round-trip their values.